In the anonymisation step that rebuilds a tuple's FieldsCode text, the local names do not say what they hold. `stringBuilder2` gives no hint that it builds the new FieldsCode, and `kom` is an unclear abbreviation for a line. Readers of this update logic need clearer names. Behaviour must not change.

The loop walks `doAnonimizacji` and appends each entry to a StringBuilder. An empty entry gets just "\r\n" and any other entry gets the entry plus "\r\n". The last two characters are then trimmed. The result is passed as @0 to "update Tuples set FieldsCode = @0 where ID = @1". The comment above the loop explains why every line, empty ones included, gets a CRLF: line positions and Lp indices must keep matching. The names fight that explanation. `stringBuilder2` only says there was a first builder somewhere earlier, and `kom` is unclear. I am renaming the builder to `fieldsCode` after the column it fills, and the loop variable to `line`, which is what the comment already calls it.

This is a pure rename inside one block. Both names are local to it, so nothing else in the file or elsewhere needs to change. I leave the branch structure, the `Length -= 2` trim and the parameter order as they are. Merging the two branches or touching the trim would be a behaviour question, not a naming one. A test here would only need to confirm the same FieldsCode string before and after, for example with empty lines mixed into the input.